The custom button ignores top padding when placing its text. The text drops down by the right padding instead, so a button with only right padding has its label shifted down. Text should drop by the top padding, with the pressed offset kept. Paint-time objects should also be released, not leaked.

Right now the text rectangle for the rendered bitmap takes m_isPadding.Left as x and m_isPadding.Right as y. The pressed branch does the same plus one pixel on each axis. So top padding has no effect on where the label sits, and right padding moves it down. The comment above it also speaks only of a left inset. The fix is to use Top for the y origin in both branches and keep the +1 press nudge. While I'm here, I'll dispose the SolidBrush and StringFormat after drawing, and dispose the BackgroundImage being replaced, since every repaint builds a new bitmap. The old image has to be captured before assignment and disposed only after it.

The test should pin the vertical behaviour. Take the first row in the bitmap that differs from pixel (0,0) as the text top. Then set Padding to top 4 and right 8, reassign Text to trigger a redraw, and expect the top to move by exactly 4. Under the old code the shift would be 8, so the test catches the swap. I'll re-enable the button first so the press/disabled state from earlier in the test doesn't interfere.